The test classes for the main window each carry their own copy of the same helpers: setting the program's Italian number format with a decimal point, calling private FMain members by name, and reading fields. The copies have drifted. Some pick overloads by argument type and some don't, and exceptions come out wrapped or with a lost stack. They should behave the same everywhere, so a failure reads the same whichever test class hits it.

In ModelTests the constructor clones an it-IT culture and sets "." as the decimal separator and "," as the group separator, the number format FMain_Load uses. Its private Chiama picks the FMain method by name and argument count only, and rethrows the inner exception through ExceptionDispatchInfo. ExportTests has a Chiama that also filters overloads by argument type (a null argument matches any parameter) but lets TargetInvocationException through unwrapped. SelectionHVTests uses GetMethod by name alone and rethrows with "throw e.InnerException", which loses the original stack. The report tests reach into ExportTests for Tutti, Campo and Chiama. These are the same idea written four ways.

I am putting all of it in one static Strumenti class and importing it with "using static". Its Chiama uses the type-aware overload filter and the ExceptionDispatchInfo rethrow, so it keeps the best of both. Campo walks up base classes, which the report test needs for TextControl elements. ModelTests keeps a small instance Chiama that forwards with f, so its call sites stay the same. Calling through the stricter filter could in principle find no match if some ModelTests call passes arguments whose types don't fit the parameters. Tests should keep passing unchanged, and an exception thrown inside FMain should still reach Assert.Throws as its own type.